The tab-bar layout method uses the same generic local names, `item2` and `tab2`, in two loops. One loop places the tabs to the left of the current card and the other places the tabs to the right. A reader has to work out from the loop bounds which side each loop handles, which makes this layout code harder to review and change safely. The names should say which neighbouring tabs each loop positions. The rendered layout, colours and tap areas must stay exactly as they are.

The method lays out tabs around the current one. For the tabs before it, one loop runs `i` downward from `CardIndex - 1` to 0. For each of those it takes `CardItems[i]` and `Tabs[i]`, casts the tab to `CasioLabel`, and sets its colour to `UNFOCUS_COLOR`. It then builds a rectangle that ends a gap to the left of the previous `tabRect.Left`, padded by `TAB_TAP_MARGIN` on each side, and applies it with `AbsoluteLayout.SetLayoutBounds`, resetting `TranslationX` to 0. After resetting `tabRect` to `curTabRect`, a second loop does the mirror-image work for indices from `CardIndex + 1` up to `CardItems.Count - 1`, stepping right from `tabRect.Right`. Both loops declare `item2` and `tab2`. The "2" suggests a second item without saying which direction it lies in. That is the whole readability problem.

I'm renaming only. In the leftward loop the locals become `prevItem` and `prevTab`; in the rightward loop they become `nextItem` and `nextTab`. These names match the direction of each loop. I considered factoring the two loops into one helper that takes a direction. The rectangle maths differs in sign and anchor edge, though, and the label variable is declared differently in the two places: the first loop assigns an existing `label`, while the second declares a new `var label`. Merging them would be a behavioural refactor, not a clarity fix, so I leave the structure alone. The scoped `tabWidth`, `tabHeight` and `label` names stay as they are.

Because each renamed local is scoped to its own loop body, nothing outside the loops should reference them. I still plan to check that the project builds. No behaviour changes, so the existing layout tests, if any, should pass unchanged. A useful test would pin tab bounds for a current index in the middle, at index 0 and at the last index, so that any later refactor of these loops is caught.